When a solver option is set to zero, the solver should leave particles at rest and report zero on its fifth output rather than misbehaving. Also, a plain number wired into the solver's options input should give a clear "conversion failed" error on that input instead of being accepted silently.

The options test already covers several things. Sub-iterations are set to 4, and the solver's first output reports "4". Turning option 3 off switches the solver to VelocityVerlet, and with option index 11 at 7 the particle settles near Z = -2. What it does not cover is a degenerate value. With option 11 at zero, and option 2 at 10, the solver should probably produce no motion at all: the particle's Z stays at 0, and the number on output index 4 is exactly 0. Right now that path is probably not guarded, and a zero there could give NaN or some leftover value. So I will make the solver handle zero plainly and pin it down with a 40-step run right after the sub-iterations check.

The second gap is the options input itself. If a number is wired into it, the value should not silently become default options. I expect the parameter's cast to fail and report an error. The test wires a persistent 5.0 into input 2, re-solves, and asserts that the single error message on that KOptions parameter contains "conversion failed". The exact wording of that message still needs a check against the real cast code.